On the employee project form, if I tick the calendar free-days box while adding an entry and then cancel, the next time I start adding the Saturday and Sunday free-day boxes are missing. Each new add should offer both weekend boxes again, whatever the previous cancelled attempt did, so users can always mark weekends as free.

The reset routine in frmEmployeeProject, reached when adding is cancelled or started, clears chkFreeDayOnCalendar, chkFreeSaturDay and chkFreeSunDay by setting Checked to false. It never restores their visibility. Ticking chkFreeDayOnCalendar probably hides the two weekend boxes, because calendar-defined free days make them redundant. Once hidden, they stay hidden. Clearing the calendar box in the reset probably doesn't trigger a handler that shows them again, or the order doesn't help. I'll set Visible = true on both weekend boxes right after the Checked resets. Doing it explicitly in the reset is simpler than relying on a CheckedChanged handler firing, which may be suppressed while mblnFormLoad or a similar flag is in effect.

The test goes into the existing EmployeeTests scenario, inside the form-show callback after the list checks. It clicks TolBtnAdd, ticks chkFreeDayOnCalendar, clicks btnCancelAdd, then clicks TolBtnAdd again. It records whether chkFreeSaturDay and chkFreeSunDay are both Visible and asserts that. The assertion should run on the second add, not merely after the cancel, so it pins down what users actually see when they start over.